Several date rules in the HL7 de-identification defaults set `IncrementSequenceDateModifier` to the `Null` interval, so they don't say how far a sequenced date should move. The HL7 default sets elsewhere are being changed to use concrete intervals instead of placeholder values like `NoChange` and `Nanosecond`, and the XML defaults are moving to the Pascal-case interval names. This file should follow suit. Every date rule here should name a real, meaningful increment interval, so the defaults behave predictably and stay consistent with the other default sets.

Each date rule in these HL7 defaults sets the same fields. The DateModifier is Day, or Hour for two of them. DateReferenceBase is RandomSeedPlusNumericKey. IncrementSequenceDateModifier is DateGeneratorInterval.Null. The input and output formats are either "yyyyMMddHHmmss" or "yyyyMMdd". Every rule in this file that sets the increment modifier uses Null. I count eleven such initializers, and none names an interval a sequenced date could actually advance by.

The same effort touches the other default sets. In one HL7 defaults class, `NoChange` becomes `Day`, and in another `Nanosecond` becomes `Millisecond`. The XML defaults move from `MONTH`, `HOUR` and `SECOND` to `Month`, `Hour` and `Second`. Together this looks like the `DateGeneratorInterval` values are being narrowed to a set of real, named units. If `Null` goes away or stops being a supported increment, this file would either stop compiling or keep a value with no defined meaning. I haven't confirmed whether the enum member itself is removed, so I'll check the enum and its switch statements before deciding whether anything else has to change.

I'm choosing `Day` as the replacement. It matches the choice already made for the `NoChange` entries in the sibling HL7 defaults, so the two HL7 default sets end up consistent. It also suits the date formats. Two of the rules here read and write "yyyyMMdd", and any increment smaller than a day would never show up in that output. A sequence stepping by hours or seconds would appear to repeat the same date.

The other option the code suggests is matching the increment to each rule's DateModifier. That would mean `Hour` for the two rules that shift by `Hour`, and `Day` for the rest. I'm not doing that. The shift interval and the increment interval are separate settings. A per-rule mix would make these defaults differ from the sibling HL7 set for no clear benefit. Using `Day` for all of them keeps the defaults uniform and easy to reason about.

The behavioural impact needs checking. IncrementSequenceDateModifier probably only takes effect when a rule has IsSequence enabled. For rules with sequencing off, this should make no visible difference to the generated dates, but I'll confirm that in the date generator instead of assuming it. For any rule that does sequence, dates will now advance by a day per step where before the step was undefined. That is the intended outcome. I also want to look for code that specifically checks for `Null`, such as validation or UI defaults, and for saved configurations that serialize the old value. Those would need updating or mapping.

A test should build these HL7 default settings and assert two things: no date rule uses `Null` or `NoChange` for its increment modifier, and each one reports `Day`. A second test should run a sequenced date rule with "yyyyMMdd" formats and check that consecutive outputs differ by one calendar day. It should also cover a case that crosses a month or year boundary. A similar check on a "yyyyMMddHHmmss" rule would confirm that the time part is left alone while the date advances.